The duplicate-hatch check treats two hatches as equal whenever they have the same number of boundary paths and their first paths have the same number of edges. It never compares the geometry, so hatches in different places, or of different shapes with matching edge counts, get flagged as duplicates. Duplicate detection should only flag hatches whose boundaries actually coincide, so that users can trust the result before cleaning up a drawing.

Right now, inside the pairwise loop over `LorveLiaControl.myDXF.DXF.Hatches`, the equality test is purely structural. If `BoundaryPaths.Count` matches and the first path's `Edges.Count` matches, `toBeAdded` becomes true, with an empty spot where a real comparison should be. The comment above it admits that the actual geometry is not compared. So any two hatches with the same path and edge counts count as duplicates, however far apart they are.

I'll keep the cheap count checks as a first filter. After they pass, I walk every boundary path index and turn each path's edges into line segments. I do this by calling `ConvertTo()` on each edge and passing the results to the existing `ToLineEntities` helper with 36 as the second argument, which probably sets how finely curved edges are split. Then I keep only the `Line` results. If the two segment lists differ in length, or any segment's `StartPoint` or `EndPoint` differs at the same index, `toBeAdded` goes false.

Flattening the edges lets arcs, ellipses and splines be compared the same way as straight edges, without writing a comparer for each edge type. The comparison depends on order and on direction. A path that starts at another vertex, or runs the other way, won't match, and points are compared exactly, with no tolerance. The comment needs updating to describe this.

A test should confirm three things. Two identical hatches match. Hatches with equal counts but shifted geometry don't match. A mismatch in a later path, not only the first, also rejects the pair.